In the folder selection dialog, binding WindowTitle or Header stops working after the first update. The change callbacks write the new value back through the CLR setter, which sets a local value and replaces the binding. Later changes from the view model are then ignored. Bound titles and headers should keep following their source, and Title should still refresh.

In SelectFolderDialog, OnWindowTitleChanged assigns e.NewValue back to WindowTitle, and OnHeaderChanged assigns it back to Header. The comments say this goes through the CLR setter so that Title gets refreshed. Writing the same value again raises no second callback, so it does not recurse. The trouble is that a CLR setter calls SetValue, which stores a local value. A local value outranks a binding or style setter and removes a OneWay binding. So the first change that arrives through a binding is also the last one.

For the title, the real work is updating Title. I call UpdateRealWindowTitle with the new TranslationObject directly and do not write to the property at all. For Header there is nothing else to update, so SetCurrentValue keeps the value without touching its source. The same pattern appears in InputBox, MediaSyncHeaderControl, FileExtensionButton, BreadCrumbItem and UriIconControl, and all of them need the same fix. I should check that the CLR setter for WindowTitle probably calls UpdateRealWindowTitle itself, so direct assignment still refreshes Title. A test should bind WindowTitle and Header, change the source twice, and assert that the binding is still active and that Title reflects the second value.